The random-text helpers in MoreMenuScript are hard to read. A parameter called text1 holds a whole array, a variable called rnd is used as an index, and a redundant temporary just copies the random number before a switch. Clean up the naming and drop the needless step without changing what text the menu picks.

RandomTextUnlimited takes a UnityScript array named text1, draws a random int in the range 0 to text1.length (exclusive upper bound, so always a valid index), reads that element, and coerces it to string if needed. The name text1 is misleading because the sibling method's text1 is a single string. I am renaming the parameter to texts and rnd to index so the call reads naturally. The neighbouring method draws a value from 1 up to, but not including, 9. It copies that into switchTest and switches on the copy, and I can switch on rnd directly.

This is purely cosmetic. The range bounds, the coercion to string and the case labels stay as they are. Renaming a parameter could break named-argument callers, so I should check call sites. A test can pin down that results always come from the supplied array or strings.